Setting the document revision code flags without either title-space bit leaves the old title-space mode in place. Clearing both bits should mean titles keep their spaces. Otherwise a round trip through the flags property cannot turn off space replacement.

The setter on the flags property checks ReplaceTitleSpaceWithHyphen and ReplaceTitleSpaceWithUnderscore in turn and assigns TitleSpaceMode for each one present. If neither bit is set, nothing is assigned, so a previous ReplaceWithHyphen or ReplaceWithUnderscore survives. The comment says "no scheme bit set" keeps the existing scheme, and that fits the scheme bits. For the title-space bits, though, no bit set is the only way to express TitleSpaceEnum.DontReplace. Leaving the mode as it was makes that state impossible to set through flags.

I'll add a third check: when neither title-space bit is present, set TitleSpaceMode to DontReplace. I'm writing it as its own condition, not as a default assignment placed before the two existing lines, so the "last matching line wins" behaviour described in the comment stays as it is. The digit and scheme handling is untouched. A test should start from each replace mode, assign flags with neither title-space bit, and expect DontReplace. It should also confirm that setting both bits still yields ReplaceWithUnderscore.